The main form's button handler no longer lines up with the rest of the project. The tool and parameter list controls now raise their click events using the menu-strip command codes, but the handler still checks for the older button-click codes, so history, setting, delete and hide requests are probably never acted on. Calls to hide a tool folder and to read work information also no longer match how those helpers pass their results back, so the form does not build. The form should handle every menu command again and compile cleanly.

Right now the dispatcher in this form takes an iButton value and compares it against CommonDefine.BUTTON_CLICK_HISTORY, BUTTON_CLICK_SETTING, BUTTON_CLICK_TOOL_DELETE and BUTTON_CLICK_TOOL_HIDE. Each branch disables the form, dims the grid with dataGridView_ColorChange(false), and then opens the history details, the settings screen, the delete flow or the hide flow. The senders have moved on, though. The settings request from the list control now builds its ButtonClickEventArgs with CommonDefine.MENUSTRIP_DEVICE, and the parameter delete builds its with MENUSTRIP_DELETE. They no longer use the ScrewDriverManagement.eFMstatus values. If the handler keeps testing the old constants, those clicks probably fall through every branch.

So I key the branches to the menu-strip family, which already sits in CommonDefine next to MENUSTRIP_EXPORT_CSV and MENUSTRIP_EXPORT_SDT. The settings branch becomes MENUSTRIP_DEVICE, which matches what the sender passes. Tool delete becomes MENUSTRIP_DELETE and the hide flow becomes MENUSTRIP_HIDE. The history branch gets MENUSTRIP_SETTING. That pairing reads oddly next to the 履歴ボタン comment. I still need to check that whatever raises the history request really sends that value, and does not send something the settings branch would catch.

There is a second problem. The parameter list's delete also arrives as MENUSTRIP_DELETE, but through CallBackClickBtnFromUCPLEvent. This handler's MENUSTRIP_DELETE branch is the tool delete. I have to confirm that the parameter-list callback goes to a separate handler. If it does not, a parameter delete would start the tool-delete flow. I could invent a private set of codes local to this form instead, but that would split the command vocabulary again. Using the shared menu-strip constants keeps senders and receiver on one table.

The helper calls are a compile issue. CommonDefine.HideToolFolder and this form's ReadWorkInfo probably take their result parameters by ref now, not out. That holds at the HideToolFolder call and at all three ReadWorkInfo call sites: the one in the history branch and the two in the grid refresh that feed fmSFG.RenewalWork and fmHdetails.RenewalHistory. Every caller already initialises its variables before the call: iErr to 0, strMsg to an empty string, bOK and bNG to false, and bPageID or bPage to 0. Switching to ref therefore needs no new initialisation. The comment saying bPageID "only receives an out value" becomes slightly inaccurate and is worth softening. ReadWorkInfo is called with CommonDefine.REQ_HISTORY_DATA_VIEW, so that constant has to exist in CommonDefine with the other list-type and request values.

Other places move in step and have to stay consistent. The tool tag code now compares against ToolInformation.TYPE_Tool and TYPE_OpenTool rather than CommonDefine.E_TOOL_ICON. The tab checks now use TAB_INDEX. The mode check now refers to ParameterInfo.TOOL_MODE.F_MODE. I don't touch those here, but the build only succeeds once every reference agrees.

For testing, I want each menu command raised from the list controls to land in its own branch. Settings (MENUSTRIP_DEVICE) should open the settings screen and re-enable the form afterwards. Delete and hide should run their confirmation flows. A history request should open Form_HistoryDetails with the OK/NG flags that ReadWorkInfo returns. I'd also check that the grid refresh updates an open details window, that a successful hide still removes the tool while keeping the parameter selection, and that a parameter delete never enters the tool-delete path.